Cloud change detection for backup schedules picks up folders that were never affected. When a folder is renamed or moved in the cloud, any sibling folder whose name starts with the same text is also treated as changed. For example, "Photos2" matches a change to "Photos". Only the modified folder and what sits inside it should be reported. Otherwise unrelated folders get reprocessed.

In GetCloudChanges, the query finds original folders under a modified folder by joining the original's full path to modified_parent_path with a LIKE prefix. The full path is schedule_path, a separator, and relative_path, with trailing separators trimmed by rtrim. Because the pattern is just modified_parent_path followed by '%', a folder called "Docs-old" matches a modified "Docs". To fix it I append DirectorySeparatorString to both sides: the left side becomes the trimmed path plus a separator, and the pattern becomes modified_parent_path plus a separator plus '%'. The exact folder still matches itself, its descendants still match, and names that only share a prefix no longer do. I pass the separator as bound parameters rather than inlining it again, so the argument list gets two extra values between the two scheduleId bindings. Their order has to follow the placeholders. I need to check how modified_parent_path is built: if it can already end in a separator, the pattern would need two separators and real matches would be lost. LIKE wildcards inside folder names ('_' or '%') remain a separate issue. A test should rename "A" in the cloud and confirm that "AB" is not returned while "A" and "A\child" are.